The LoRa module page on the Ekip E-Hub2 never shows the module's serial number. It also never shows the software, boot or hardware versions, even though the device reports them. When the hub is polled, these fields should fill in and then track the device as its values change. Users need this to identify the fitted module.

Today bindLoRaModule binds only the presence flag, IsValid, to Information.ExternalModules.LoraModule. The model's SerialNumber, SoftwareVersion, BootVersion and HardwareVersion are never linked to the map, so the view model has nothing to show. I'll bind each one to its LoRa.Information variable in the same way as the presence flag. The LoRa view's ConfigurePoll is also an empty, non-overriding method, so selecting the page probably never asks for the module's variables to be polled. Making it an override that calls base.ConfigurePoll should fix that. I'm also touching the tile captions and the page caption so that HTML entities in the localized strings are decoded. I'm tightening the bindModules comment too.

The test should set the LoRa presence flag in register 8249 and put ASCII words in 9049 and 9050. It should select "LoRa", configure polling, start the poll, and wait for "LR01". Then it changes the second word and checks for "LR02". This pins down that the value keeps following the device and isn't just read once.